On the grid settings list, the entry opened last does not open again after going back to the list; tapping it a second time does nothing. Any entry tapped should open every time, including the one just visited, so users can return to a setting.

Today GridSettingsViewModel_PropertyChanged treats a change of SelectedGridSetting as a tap. It navigates to the selected item's ViewModel and then clears selectedGridSetting directly, without raising a property change. The field is cleared, but the bound list is never told. The list probably still shows that entry as selected, so tapping it again raises no selection change and nothing opens. The field is written directly rather than through the property because, according to the comment, raising a property change would loop back into this handler.

I still clear the field directly, then raise the change for SelectedGridSetting so the list drops its selection. That event comes back into this same handler. Navigation is skipped because the field is now null, which I should confirm against the condition above the Navigate call. I only clear and raise when the field is non-null, so the re-entry stops instead of looping. A test should tap the same entry, wait for its page, go back, and repeat at least twice, to pin down that the entry reopens after returning.